On the student's "my answers" list for an agenda item, the empty-state indicator does not follow the list. It can stay stale after a reload clears the collection, and when answers arrive the notice can be raised before the items are in. The empty state should always match what the list holds, so students don't see a wrong "no answers" message.

AssignmentStudentAnswerViewModels clears AssignmentAttachmentsCollection at the start of loading but raises nothing about IsEmpty at that point. When a non-empty result comes back, it raises IsEmpty straight after deserializing and before the foreach fills the collection. A binding that re-reads IsEmpty then probably still sees the old, empty state. The class also does not declare INotifyPropertyChanged, so bindings may never subscribe to these notifications at all. The fix has three parts. I declare the interface. I raise IsEmpty right after the Clear. I move the existing non-empty check so it runs after the loop, next to the AssignmentAttachmentsCollection notification.

I keep the Count() > 0 guard instead of raising IsEmpty unconditionally, since the earlier raise after Clear already covers a load that comes back empty or fails. AssignmentAttachment and AssognmentReplyListViewModel have the same pattern and get the same treatment. A test should load answers into a previously populated model and check that IsEmpty is false and the item count is correct when the notice fires. It should also check that a reload that fails or returns nothing leaves IsEmpty reporting empty.